The property code for Confidence and ShowConfidence casts each PropertyIndex value to int every time it is handed to the property manager: in the setters, the ShouldSerialize and Reset methods, and in Save and Load. The casts clutter already dense code and drop the enum's typing, so any stray integer could be passed as a property index without complaint. I want these call sites to pass the PropertyIndex values directly. Nothing should change in how either property is set, reset, saved or loaded. This is a readability and type-safety cleanup only.

Today every call that passes a property index to `pm` in this class goes through an explicit cast, `(int)(PropertyIndex.Confidence)` or `(int)(PropertyIndex.ShowConfidence)`. The setters call `pm.Set(value, ...)` and then recompute the cached test results with `c()`. ShowConfidence also repaints the study. `ShouldSerializeConfidence` and `ShouldSerializeShowConfidence` ask `pm.IsSet`, the two Reset methods call `pm.Reset` with defaults of -1 and false, and `Save` and `Load` guard each field with `pm.ShouldSerialize(writer or reader, ...)`. All of these pass the index as a bare int.

Nothing here is broken at runtime. The trouble is that the int conversion throws away the information that the argument is a property index, and the extra parentheses make each call harder to read. A call that passed the wrong integer, or an index taken from another class's enum, would compile without any warning. Passing `PropertyIndex` values directly keeps the intent clear at every call site.

I will drop the casts and leave everything else alone. One alternative would be int constants in place of the enum, but that keeps the type weakness and only hides the cast. Another would be a small wrapper in this class to do the conversion, but that is just more code for the same problem. Passing the enum straight through is the simplest fix, as long as the property manager accepts it. Before relying on that, I need to check `pm`'s `Set`, `IsSet`, `Reset` and `ShouldSerialize` signatures. If they take only int, the change won't compile. If there are both int and enum overloads, I need to be sure the enum overload maps to the same slot, so that the stored "is set" flags do not move.

The edge cases are all about keeping behaviour exactly as it is. `Set` is generic over the value (an int for Confidence, a bool for ShowConfidence), so I have to confirm that overload resolution still picks the same method with the enum as the second argument. The Reset defaults, -1 and false, must be unchanged. `Load` has the subtle logic. `resetUnread` comes from bit 1 of the reader's style, and `read` is cleared between the two fields so that a successful read of Confidence cannot stop ShowConfidence from being reset. None of that changes, and I am not touching the `(int)` cast on `Style`, which is a different matter.

No other part of this file needs editing for the change. Other classes that use the same property manager pattern probably have the same casts, and they could get the same cleanup later. That is not needed here, though.

A test should pin down that nothing observable moves. A fresh object should report Confidence and ShowConfidence as not needing serialization. After setting each one, ShouldSerialize should be true, and after Reset it should be false again, with -1 and false restored. Saving and loading should round-trip both values. Loading with the reset-unread style bit clear, from a source missing one field, should reset only that field to its default, and a present Confidence must not stop ShowConfidence from being reset.